The race's end panel in the Game scene has no way to share a screenshot, so players cannot show off a finished race. They want a Share button there that first asks "Share screenshot?" and, once confirmed, hands the screenshot to the phone's share sheet.

In the test harness, the Game scene build wires up GameOverManager, revive, score and track, but gives GameOverManager no end panel and puts no Share control anywhere the player can reach at the end. In the harness setup, I create an inactive EndPanel child under the canvas and assign it to GameOverManager's EndPanel field. Inside it I put a Share button that calls LANRAREX.Unity.Game.Manager.ToggleShareReward(true). I reuse that existing share path rather than writing a second one, so the confirmation and the platform share stay in one place.

The panel starts inactive, and the real race-end flow belongs to another issue. So the test reaches the menu, loads "Game", waits, and switches EndPanel on by hand. It should pin down three things. Tapping Share shows "ConfirmationText: Share screenshot?". Tapping Yes prints "Share: screenshot of Game shared". After that, the confirmation text is gone from the screen.